The projection setup, the screen-space projection helper and the camera zoom step are full of redundant numeric casts, which makes simple arithmetic hard to read. The aspect ratio is cast to double twice, and the zoom interpolation wraps already-float expressions in float casts and extra parentheses. I want these expressions reduced to the plainest form that still computes exactly the same values. Rendering, picking and zoom easing must not change in any way. Anyone maintaining the camera math should be able to read it at a glance.

The aspect ratio is computed three times: in the two projection setup methods and in the helper that maps a vertex to screen x, y and pixelsPerUnit. Each time it is written as (double)Module1.ScreenWidth / (double)Module1.ScreenHeight. Only the first cast matters. Once the numerator is a double, C# promotes the divisor, so the second cast adds nothing. I keep the cast on ScreenWidth, because dropping both would turn this into integer division, and a 16:9 screen would get an aspect of 1. A test should pin that down with a non-integer ratio such as 1366 by 768 and check that the frustum and the projected x stay as they are now.

In the zoom branch, currentCamZ is set to ((float)(((finalV - initialV) * t) + initialV)) and zoomT to (float)(zoomT_INC + t). Those casts are probably no-ops, because finalV, initialV, t and zoomT_INC are probably floats already. I still need to check their declarations before removing the casts. If any of them is a double, the assignment to a float field will no longer compile, and the cast is doing real narrowing. In that case I would leave that cast in place.

The easing behaviour does not change. initialV is still re-read each call, so each step still closes a fraction of the remaining gap, just as the comment describes. Nothing else needs to change with this. There is no new API, and callers see the same values. The test I care about is that a zoom sequence produces the same currentCamZ and zoomT at every step as it does today, and that the aspect ratio matches for common resolutions.